When a round ends, the MVP announcement can name a player from the losing team whenever that player has more hits than anyone on the winning team. The MVP should always come from the winning team. Also, when the arena loads, players should stay locked on the Z axis and unable to rotate, but right now they only stay unable to rotate.

In the start-game loop, each player's Rigidbody constraints are first set to FreezePositionZ and then set again to FreezeRotation. The second assignment overwrites the first, so players keep only the rotation lock and can drift along Z. I'll OR FreezeRotation into the existing value so both flags stay set. A test should check that the constraints equal exactly FreezePositionZ combined with FreezeRotation after the scene loads.

For the MVP, the loop over players compares mvpCount across everyone and only uses the tag to choose which branch runs. Both branches do the same thing, so the team is ignored. counterTeamA tells me who won: if it is non-zero, team A won, so only TeamA-tagged players should be considered; otherwise only the others should be. Gating each branch on counterTeamA is the smallest fix and keeps the structure as it is. One edge case needs a look: the winning team may have no hits at all. A test should cover a round where the losers have more hits and check that the announced MVP is a winner, even with zero hits. That depends on how mvpCount and winningPlayer start out, which I need to confirm.